When operator-event logging is turned on (SetValueOperatorEvent) and a synchronous write covers several tags at once, the event description, priority and group go only to the first tag. The arrays handed on have one entry however many tags are written, so the other tags get no event data or the write fails on a length mismatch. Every tag in a multi-tag synchronous write should carry the configured description, priority and group, as the asynchronous multi-tag writes already do. In the same pass, calls into ModuleOPCSystems should use the module's short name.

In the synchronous write paths of OPCControlsData, when m_SetValueOperatorEvent is true the code builds three arrays with one element each: the description, the priority and the group. It then passes them to SyncWriteWriteValues with the full Tags and Values arrays. Those arrays can hold Count entries, so the event metadata lines up only with index 0. Depending on how SyncWriteWriteValues and the layer under it read these arrays, later tags either get no event details or hit an out-of-range error. The asynchronous multi-tag WriteTags overloads in this class already handle it correctly. They size Descriptions, Priorities and Groups to the tag count and fill each slot in a loop.

The cause is that the methods that take many tags build the same one-element arrays as the single-tag code. The fix I want matches the async overloads. I will size each array to Count - 1 as its upper bound and fill every index with m_SetValueOperatorEventDescription, m_SetValueOperatorEventPriority and m_SetValueOperatorEventGroup. I thought about changing SyncWriteWriteValues so it spreads a single entry across all tags. But that would change the contract for every caller and would not match how the async paths send one entry per tag. Filling the arrays where the tags are known keeps the lower layer simple and all paths consistent.

The single-tag write methods near the top of the class build one-element Descriptions, Priorities and Groups arrays. That is correct there because exactly one tag is written, so they stay as they are. In the second synchronous method the local names are misleading. ErrorMessage holds the descriptions and Descriptions holds the integer priorities. The positions passed to SyncWriteWriteValues are right, so I will keep the names and only change the sizing, to keep this change narrow. A later rename would still help readability. The branch where the operator event is off still passes Nothing for all three and does not change.

For edge cases, if Count is zero, Dim X(Count - 1) gives an empty array and the For loop from 0 to -1 does not run. That is harmless, though at least one of these methods returns ReturnValues early before this point. I need to confirm that Count comes from the same Tags array that goes to SyncWriteWriteValues. If it were computed from something else, the lengths could still differ, just in a new way.

Separately, every call written as OPCSystemsInterface.ModuleOPCSystems becomes plain ModuleOPCSystems. That covers the WriteTags calls in this class and AddControlGUID in the related file. This probably relies on the module being reachable by its short name through the project's namespace or imports. I still need to check that nothing nearer in scope also answers to ModuleOPCSystems, so each call still binds to the same WriteTags overload and AddControlGUID. The RemoveControlGUID call in Dispose and any other qualified references should be checked and treated the same way for consistency.

A test should run a synchronous write of several tags with SetValueOperatorEvent enabled. It should assert that the description, priority and group arrays reaching SyncWriteWriteValues have the same length as Tags and that each element equals the configured value. A second case should confirm that with the event disabled, Nothing is still passed for all three. A single-tag write should still produce one-element arrays. A build check will show that the shortened ModuleOPCSystems references bind to the same methods.